Each time SaveViewport captures the viewport, it makes new HDRI, main, proof and alpha textures and never frees the ones from the previous capture. When chest pictures are saved one after another, these textures pile up and leak memory. Each capture should release the textures from the capture before it.

Right now the capture method calls FixParams and then assigns four fresh results of CaptureFrame to m_hdriTexture, m_mainTexture, m_proofTexture and m_alphaTexture. Whatever those fields held before is dropped. Textures are engine objects, so dropping the reference does not free them. A spawner that saves one picture per chest type therefore leaves a full set of orphaned textures behind after every call. The simplest fix is to destroy the previous set just before reassigning the fields. I use DestroyImmediate so this also works in edit mode, and I null-check each texture because the first capture has nothing to free.

A test should drive SpawnChest.SaveToTexture twice with different m_type values. It should assert that both PNG files exist, that the first capture's alpha texture compares equal to null after the second capture, and that the current alpha texture is still valid. Anything else holding the old textures probably needs a look.